The upgrade tab in the character screen does not come back when the screen restores its previous window: the other tabs reopen with their toggle checked, but the upgrade tab is left out. Separately, when the game select ends with nothing picked (-1), the notice, lottery and daily bonus chain is skipped as if a purchase screen had opened. Both should behave consistently so players land where they left off and still get their daily prompts.

The two switch statements on m_WindowType that reopen the current window have cases for the other tabs, such as the skill system, each checking its toggle and then calling the matching Activated method, but there is no WINDOW_UPGRADE case. UpgradeActivated is being filled in elsewhere so that it records WINDOW_UPGRADE in m_WindowType, shows m_UpgradePanel and hides the others. Once it does, a restore that lands on the upgrade window falls through and shows nothing sensible. I am adding the case to both switches in the same form as the skill system one: set m_UpgradeCheck only if it is not already checked, then call UpgradeActivated. That keeps the toggle and the panel in step, and PointClicked is changing to do the same check so that every path into the upgrade window agrees.

The billing branch tests m_GameSelectBilling != 0. The game select sets 1 or 2 when gold or emblems run short and -1 when nothing is picked, so -1 wrongly skipped the notice, lottery and daily bonus chain while opening nothing. Testing > 0 lets -1 and 0 run the chain, and 1 and 2 still open gold exchange or billing. Tests should cover restoring with WINDOW_UPGRADE (toggle checked, upgrade panel shown) and each of -1, 0, 1 and 2.